The gem and dust display's tooltip is meant to belong to that display alone. The scene setup can still hand it to other components' unset tooltip references, so it can show where it shouldn't: an empty display that is selected should show no tooltip. Intent tooltips must keep working.

The lookup near the end of this helper fills an unset reference by scanning the scene for instances of the field's type. It takes up to two matches and returns one only when exactly one exists, otherwise null. The orb display now gets its own Tooltipable. That is probably the only Tooltipable in the built scene, so any other component with an unset Tooltipable field gets wired to it. The gem display's tooltip then probably gets driven from elsewhere, against issue 31. I could list each affected field in LeftEmpty. That means hunting down every consumer, and it breaks again whenever a new one appears. A better fix is to mark the component as a part of its host and skip parts in the scan. The builder still assigns it explicitly through Set. One edge case changes behaviour. If a real Tooltipable and a part both exist, the real one is now the unique match, where before the lookup returned null. That seems right to me.

The builder has to register the orb tooltip in Parts before wiring it. The test should select the empty OrbDisplay and assert that no new Tooltip appears. It should then select an attack intent and check that its tooltip still reads the kind's title and description.